Several methods in the site configurator class use local variable names that hide what the variables hold. The loop flag in DeleteQuickLaunchHeadings is `s`. The workflow section calls the task list `newlist`. The web-part lookup names its loop variable `second`. The web templates end up in `useListTemplates`. A SharePoint principal is called `pric`, a policy is `s`, and the site collection administrators override is named after "providers". Reading and reviewing the code is harder than it needs to be. These locals should get names that say what they hold. Behaviour must not change at all.

Reading through the class, most of the logic is fine, but many locals carry names that point the wrong way. In DeleteQuickLaunchHeadings the while loop runs on `s`, which really means "still searching for a heading with this title". The workflow section fills `newlist` from `web.Lists["Tasks"]`, so nothing new is created. Worse, neither it nor `historylist` uses camel casing. The loop that clears existing associations uses `item2`. The web-part title lookup iterates with `second`, and nothing in it is a "second" of anything. The available-web-templates code collects SPWebTemplate objects into `useListTemplates`, although these are web templates. The role-definition builder iterates permissions as `i`. The group role assignment code uses `pric` for an SPPrincipal, and the policy code reuses `s` for a Policy. GetSiteCollectionAdministrators names its result `providerItem` and its query `providers`, which looks like a copy from some provider-related method.

No bug drives this. The cost is in reading. Every one of these names forces me to look at its assignment to learn what it holds. The plan is a purely local rename: `searching`, `taskList`/`historyList`, `association`, `part`, `useWebTemplates`, `permission`, `principal`, `policy`, and `administratorsItem`/`administratorsItems`. Each is a method-local, so no caller, signature or XML attribute name moves. In the logging class, `cat2` gets the same treatment and becomes `category`. The log-file cutoff string there is currently called `today`, and it goes to `cutoff` because it is now minus LogCutInterval, not today.

One spot invites more than a rename. The administrators query `from show in section.Elements(...) select show` is an identity projection. I will collapse it to `section.Elements("SetSiteCollectionAdministrators")` and then call FirstOrDefault. That is semantically identical, since a select with no transformation yields the same sequence. I will leave the surrounding try/catch and trace messages as they are, typo "ovveridesection" included. Changing message text could affect anyone grepping logs, and this work is about names.

I need to check for name clashes. The `s` to `searching` rename is local to the quick-launch method. Renaming the Policy variable to `policy` needs care, because the method probably works with a `Policy` type and static calls like `Policy.ValidateManifest`. C# allows a local `policy` in lowercase next to a type `Policy`, so that is fine. `part` must not clash with anything else in that helper, and `association` must not collide with `assocItem` or other locals in the workflow block. I will also make sure `principal` is not already declared in that method's scope.

Edge cases are really about keeping behaviour exactly as it is. The association removal still enumerates a `ToList()` copy, so removing while iterating stays valid. The web-part lookup still breaks on the first exact title match and returns null otherwise. Templates that match nothing are still silently skipped, so SetAvailableWebTemplates still receives a possibly empty collection. The policy null check and the principal existence check keep their branches unchanged.

There is no new behaviour for a test to pin down. What matters is that the project compiles and any existing runs against a test site produce the same results. Quick-launch headings with a repeated title should all be removed. Workflows should attach only when both Tasks and Workflow History exist. The override lookup should still return the first SetSiteCollectionAdministrators element or null. If there are characterization tests around these methods, they should pass unchanged.